File › Chiudi in the settings/visual editor does nothing useful today: it only pops up a placeholder message box. Closing should behave like File › Nuovo, asking to save pending changes and letting Cancel keep the current file, and it should then forget the file's path so a later Save asks for a new name. Separately, adding a sponsor should mark the file as changed instead of corrupting the update-frequency value.

Right now mnuFileClose_Click is a stub that shows "Aggiunge il codice per 'mnuFileClose_Click'.", and frmMain carries the same stub. mnuFileNew_Click already does most of what a close needs: it asks about unsaved changes and replaces File with a fresh one, or leaves it alone on Cancel. So rather than duplicating the save prompt, I reuse it. I keep a reference to the current File, call mnuFileNew_Click, and only if File is now a different object do I clear StrPercorsoFile. Comparing by reference is the simplest way to tell whether the user cancelled, without changing mnuFileNew_Click to return a result. I have to confirm that mnuFileNew_Click really swaps File on success and leaves it untouched on Cancel. Otherwise the path might be cleared wrongly or kept. The same body goes into frmMain.

While I'm here, cmdAddSponsor sets File.Aggiornamento = -1, probably as a cheap way of flagging a modification. It only works by accident: the load code clamps it to the NumericUpDown minimum, and the ValueChanged handler writes that value back, which silently changes the user's frequency. Setting File.FileModificato = True says what is meant. The comments that cite the -1 as their example are trimmed. Tests should check three things. Close followed by Cancel keeps both the file and its path. Close after saving or discarding clears the path. Adding a sponsor leaves Aggiornamento unchanged and marks the file modified.